The payment entity in the QBO data layer is probably now named like the other generic connector entities, so the QBO connect service no longer lines up with it. The service also carries a long list of usings and aliases it does not need. I want it to build against the current entity names with its payment-handling code untouched, and I want the class able to span more than one file.

QboConnectService imports many namespaces and aliases that look stale: Bralario.Data.Models, Models.Api.Requests, CustomFields, Entities, Enums, Exceptions, Filters and Requests, plus aliases for ConnectSyncStatus, ConnectHistory and OrganisationRole. The first two aliases point into Bralario.Business.Practice.Concrete.Connect, which is already imported. OrganisationRole comes from Bralario.Identity.Abstract, which is also imported. Those aliases were probably only there to settle clashes with the namespaces I am dropping, so they can go with them. I still need to confirm that nothing else in the file uses a type from the dropped namespaces.

The payment entity in Bralario.Data.QBO.Entities is now StdConnectPayment. I could rename every QboPayment reference, but a file-level alias, QboPayment = StdConnectPayment, keeps the method bodies the same. That matches the QboContact, QboAccount and similar aliases being added in the sibling services. Marking the class partial lets me move parts of it into their own files. Any other partial piece must be in the same namespace and must not repeat the base class in a conflicting way. A clean build is the main check. The existing QBO payment sync tests should pass unchanged, since behaviour is not meant to move.